The trigger that shows the "tap" prompt on a hero's info billboard still checks the billboard's current type against the old billboard-type enum, using `BillboardType.TutorialBillboard`. The billboard now reports which hero-atlas region it is displaying, so these checks no longer line up with what the billboard holds. As a result, the tap prompt may not appear when a hero enters the trigger, or may not clear when the hero leaves. The prompt should appear and clear exactly when the billboard is showing the Tap_A image, matching a sibling trigger that is being brought in line the same way.

In this trigger, every place that shows or hides the hero's info billboard compares `InfoBillboard.CurrentType` to `BillboardType.TutorialBillboard`. There are five such places: the activation path for a target, two removal paths that also reset `physicsGroup` to `PhysicsGroup.Free` and drop the movement and control handlers, the per-hero activation inside the update logic, and the matching deactivation in its else branch. In each one the billboard is turned on only if it is currently inactive and of that type, and turned off only if it is active and of that type. A sibling trigger in the same namespace is moving from `UI.BillboardType.IMAGE_BILLBOARD` to `UI.HeroAtlasRegion.Tap_A`. So `CurrentType` is now probably typed as the atlas region, and the old comparison either no longer compiles or never matches.

I am keeping the guard and only changing what it compares against, so every site checks `HeroAtlasRegion.Tap_A`. Dropping the type check would let this trigger switch billboards on and off even when they show some other region, which could hide prompts set by other code. The guard's job is to touch the billboard only when it holds the tap image, and the comment about the tap prompt swap still holds. I write `HeroAtlasRegion.Tap_A` without the `UI.` prefix, so this file needs a using directive for the UI namespace. I still need to confirm one is present.

A test should place a hero whose billboard region is Tap_A into the trigger and check that `IsActive` becomes true. It should then remove the hero and check that `IsActive` is false again. It should also check that a billboard showing a different region is left untouched on both entry and exit.